The enemy tests repeat the same three-step setup in two places. The two ranged-shot tests, RangedEnemyShootsAPlayerInRange and ShotsComeEveryTwoSecondsAndNotWhileJustHit, both turn off the enemy's jump attack, place the player at 8.5, and press play. The wanted outcome is one shared, documented setup for "player within the ranged enemy's attackRange, no leap." Each test should then read as what it checks rather than how it sets up.

Right now each ranged test builds its own scenario inline. It sets level.enemy.canjumpattck to false, calls PlacePlayer(8.5f), and clicks level.play. The copies are identical, so the intent ("player is in shot range and the enemy won't leap") is implied rather than named. Any later change to the distance or to the leap flag would also have to be made in both places. I'll pull this into a private helper on EnemyTests, with a summary comment that says what situation it sets up, and call it from both tests. A shared constructor or fixture isn't right here, because the first test in the class needs the enemy to leap, so the setup has to stay opt-in per test.

Nothing about behaviour should move. The helper keeps the same order: disable the leap, place the player, then press play. The timings and assertions after it stay untouched (Seconds(0.3f) and health 90 in one test, Seconds(1.5f) then 1f in the other). Both tests should pass exactly as before. I'm also tidying the Level class alongside this, removing fields the tests don't use, so I'll check that no test still references them.